The library only builds against newer .NET runtimes, so it cannot be consumed from projects on older targets (probably .NET Framework or netstandard-style targets). I want the download, HTTP and file helpers to compile and behave the same there, with cancellation still honoured while data streams to disk.

The download loop in DownloadManager uses API overloads that exist only in newer runtimes. It calls ReadAsStreamAsync with a CancellationToken, and it reads and writes through buffer.AsMemory slices. On an older target these overloads don't resolve, so the file fails to compile. The sibling helpers have the same kind of problem: HttpManager passes tokens to the content readers, CsvFile uses FileStreamOptions and Memory-based WriteLineAsync, and Converter writes through AsMemory. All of them need the older equivalents in the same sweep.

Here I switch the stream calls to the array-plus-offset overloads of ReadAsync and WriteAsync, which still accept the token. They take the same 0 and count bounds, so bytes and progress accounting are unchanged. ReadAsStreamAsync loses its token, so cancellation no longer applies while opening the response stream. It is still checked on every read and write in the loop, which is where long downloads spend their time. A test should pin down that a download writes the full content to LocalPath, and that cancelling mid-download still stops the loop.